The XML doc comment on the video-to-ai-video layer-properties panel points to spec section numbers (§15.5, §15.2, §15.1). Readers of the code don't have those numbers. The comment should explain the panel in plain words that stay accurate on their own.

The summary on this Blazor panel says it is "§15.5 the video-effect picker slice". It says it reads and writes LayerSettingsDto.VideoToAiVideoCloudId "(§15.2)". It also calls its pick source "the §15.1 preparation slices". Those section labels tie the comment to a planning document that isn't part of the code. Anyone reading the class would have to hunt for what "§15.1" means, and the labels go stale once the plan changes. I'll swap each reference for a short plain description, "the video-effect picker" and "the prepared effects", and drop the bare "(§15.2)" aside, since the property name already says what is stored.

Only comment text changes here. The SettingsJsonChanged contract, the CurrentEvent/Cloud ID "Ready" rule and the note that a layer may outlive its effect all stay as written, so there is nothing new to test. The wider task probably covers other files with the same section-number references, and those still need a look so they get consistent wording.